Today each test that expects message boxes builds its own dialog answerer, and no other test has one at all. A test that triggers an unexpected dialog therefore blocks forever instead of failing. Every test should cancel and record stray dialogs. Tests that expect none should be able to say so, and tests that need answers should still give them in order.

Dialogs currently takes its answers in the constructor and queues them. Its timer answers each modal form that opens with the next queued answer, and when the queue is empty it cancels the form. It records every text shown in Said. The weakness is that it only runs inside a using block in the tests that expect dialogs. Anywhere else, a message box waits for a click that never comes. I want the test class to own one Dialogs for the whole test, created in its constructor and disposed in Dispose. For that, the queue must start empty, and answers must be added after construction through an Expect method that enqueues them.

With a default instance in place, tests that expect no dialog can assert that Said is empty. A test whose dialogs only need OK can rely on the cancel fallback and just check Said. The retry test calls Expect with Yes, then No, before clicking send, and should see the retry prompt recorded twice. The class comment should say why a missing answer cancels: so a broken job fails its test instead of hanging it.